The `btp_IsAssignable` entry point for `XmlDataSource` lets any exception from resolving the handle escape to the native caller. It should fail in the same reported way as the other bridge entry points: return -1 and surface the error, instead of crashing or corrupting the interop boundary.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and type-tests the result against `XmlDataSource`, with no guard. The doc comment even says so. If the handle is null or stale, or the marshaler throws for any other reason, a managed exception unwinds across a native-callable boundary. The Python side only understands return codes, so it has no way to recover. The same unguarded pattern appears in many sibling wrappers for other types, and I'm fixing them the same way so the convention stays uniform.

I'm wrapping the body in try/catch. `PyInterruptContextException` returns -1 without reporting, since it probably already signals an interrupt the host knows about. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. Normal results stay 1 or 0. The stale comment goes away. A test should feed an invalid handle and check for -1 with a reported exception, and check that valid and mismatched objects still give 1 and 0.